When a camera delivers a pixel format with an alpha plane, such as RGBa8, the live view should also open a separate alpha-channel window showing that plane. This has to work both when the display is a top-level window and when it is hosted inside a child control, like a panel on a form. Today that behaviour is not pinned down for either case, so users embedding the view cannot rely on seeing correct alpha data.

StartImageAcquisition takes a display flag, a buffer count and a parent handle, and the camera exposes WindowHandle_AlphaChannel for the extra window. What I need to confirm is that for RGBa8 the alpha window is created with a zero parent and with a real child handle, that it shows the alpha plane, and that stopping acquisition tears it down. The parent-handle path is probably where it goes wrong. Any fix in the acquisition and display code still needs checking against this case rather than being assumed.

There is no public way to read what the alpha window holds, so the test reads the private ImageInfoAlphaChannel field by reflection. It compares that buffer with byte 3 of every 4-byte pixel in the raw frame captured by NewImageDelegate. This checks the real extracted plane instead of just a non-zero handle. Frames arrive asynchronously, so the comparison runs inside Sim.WaitFor, and the reference to the raw buffer is read into a local first to avoid a race with the callback.

For the child case, the panel has to be added to a form and have CreateControl called so that panel.Handle is a real window. The form never needs to be shown. Both parents are looped in one test with a stop between them. That also confirms the handle goes back to IntPtr.Zero and a second start works. The finally block calls StopImageAcquisition again and restores BayerRG8, so a double stop must be harmless and the shared simulator stays clean for later tests.